The auto-equip task currently upgrades, buys and enchants gear, but it never socketes gems into equipped items. Users want an opt-in setting so the bot also equips gems automatically. Without it, gem bonuses are left unused unless the player inserts them by hand.

The equipment task already handles several opt-in settings: EquipCompanion, BuyBetterItems and EnchantItems. The test sets these, lets the loop run until strength reaches 15, then checks the gold left, the Steel sword in the weapon slot, the Iron helm and the empty boots slot. Nothing in that flow puts a gem into an item, so equipped items keep whatever Gem they had. I am adding an EquipGems setting next to the others and a step in the task that inserts the best available gem into equipped items. It should sit alongside the enchant logic rather than inside the buy step, because gems come from inventory and cost nothing. The settings class and its persistence probably need the new flag as well.

Ordering is the main edge case. The gem must go in after the weapon has been swapped, or it ends up on the old sword, which is then handed to the companion. The test should confirm that the new Steel sword ends up with a gem of Value 5. It should also confirm that gold, helm and boots come out the same as before, which shows that gem equipping does not change buying.